The recorder test that routes frames from two interfaces into separate files ("usb" and "ip") is flaky. It sleeps for a fixed 300 ms and assumes frames have arrived by then. On a slow or loaded machine one file can still be empty. The test should wait for actual data so it passes reliably.

Today the test opens the recorder, sleeps 300 ms, disposes the recorder and only then reads both text files through RecorderStreamReader. Whether each file holds a FrameEvent by that point depends on timing, so Assert.NotEmpty on "usb" or "ip" can fail by chance. The fix is to poll for the condition the assertions need instead of guessing a delay. I'll move the local Frames helper above the wait. Then I use SinksTests.WaitFor, a static helper that takes a predicate, until both files contain at least one frame, and dispose only after that. The same helper is being applied to the sinks test's fixed 200 ms sleep, so reusing it keeps one polling pattern across the suite rather than adding another private loop here.

Reading the files while the recorder is still writing is now part of the test. It has to tolerate a partly written or still-open file, and I should check that opening it for read while the sink holds it works. The WaitFor helper's timeout probably bounds the wait, so a real routing bug still fails instead of hanging. The interface assertions stay the same: every usb frame carries "usb1", and the ip file must be non-empty.